The server-name field in this settings pane can throw a NullReferenceException. When the pane loads the server-name value, or when that value changes, the code checks the text as a domain name or IP address and sets or clears the error indicator. That check reads the automatic-backup-enabled parameter, and on some devices or configurations that parameter is probably never supplied, so it is null. The pane should still load and update the server name without crashing, and it should show no validation error when the backup setting is absent.

Two places set the error on textBoxServerName with the same condition: the block that loads serverNameParameter into the text box, and serverNameParameter_ValueChanged. Each time the error is cleared if ValidDomainNameOrIPAddress accepts the text, or if AutomaticBackupEnabledParameter.Value is false. Otherwise errorInvalidDomainNameIPAddress is shown. When the text is invalid or empty, the short-circuit moves on to dereference AutomaticBackupEnabledParameter. If that parameter is null, the call throws.

The fix is a null check in both expressions, placed after the validity test and before the Value read. With it, a null parameter counts the same as backup being disabled and the error is cleared. That is reasonable: without a backup feature, the server address is not required to be valid. I could instead wrap the condition in a helper, or skip the SetError call entirely when the parameter is missing. But clearing the error is what we want, so an inline null guard does the job with the least change and keeps both call sites alike. I still need to check whether other handlers in this pane, for example the backup-enabled handler, read AutomaticBackupEnabledParameter.Value unguarded. Those may need the same fix.

A test should build the pane with a null AutomaticBackupEnabledParameter and an invalid server name, then load and change the value. It should confirm nothing throws and the error text is empty. It should also confirm that an invalid name with backup enabled still shows the error, and a valid name shows none.